The setup step that cleans up extended parameter reference links no longer builds against the current field definitions. `ExtParFields.ExtendedParameterRefLinks` has lost `Id`, `ParGroupId`, `ValueRefTableId` and `ParentRefTableId`. The step must compile again and keep doing the same job on the databases it upgrades. It removes links that point to a parameter group that does not exist. It also removes links whose value table, parent table or group reference is the empty GUID. This matters because an upgrade that cannot build or run leaves broken link rows behind. The other conversion steps are being brought in line the same way.

The action has two cleanup passes over the extended parameter reference links table. The first builds a subquery that selects link ids, joining the parameter groups table on the group's Guid column against the link's stored group GUID, with an IS NULL condition on the group's PK. It then deletes links whose id is one of the subquery results. The second pass deletes any link where the value-table reference, the parent-table reference or the group reference equals the empty GUID. The three terms sit in an OR block, so any one of them is enough.

The problem is that the field model moved under it. The link's identifier is now exposed as `PK`, not `Id`. The group reference is `GroupGuid`, not `ParGroupId`. `ValueRefTableId` and `ParentRefTableId` seem to be gone from `ExtParFields.ExtendedParameterRefLinks` altogether. That is probably because the current schema no longer describes those columns, although the older tables this step converts still have them.

For `PK` and `GroupGuid` I can switch to the new members directly. Those columns still exist in the model under new names, and using the model keeps the join and the IN term tied to the real definitions. The comments that mention `ParGroupId` also need to say `GroupGuid`, so they do not point readers at a column name that no longer exists in code.

For the two table-reference columns there is no model member left to use. I could add them back to the shared field definitions. That would bring columns the current schema has dropped back into the model just for one upgrade step. The sibling actions handle the same kind of gap with private string constants holding the old column names. The Settings conversion does this for Key/ParentBinaryKey/Value, the extended-parameter type fix for TypeId/ValueTypeId, and the client-configuration step for its table and columns. I'll follow that pattern here with a constant each for `ValueRefTableId` and `ParentRefTableId`.

Where those names go into a WHERE term, the other steps pass them through `database.Naming.GetFieldName`. `AddTerm` probably expects a name already shaped by the database's naming convention, while `SetFieldValue` takes the raw name. So the two literal columns go through `database.Naming.GetFieldName` in the OR block. The `GroupGuid` term keeps using the model field as before. The escaped `Guid.Empty` values and the OR semantics stay as they are.

A test should run the second pass against a table in the older layout. It should cover one row with the empty GUID in only the value-table column, one with it only in the parent-table column, one with it only in the group column, and one with none. The first three must go and the last must stay. A test should also check that the generated SQL names `ValueRefTableId` and `ParentRefTableId` in the casing the naming convention produces. It should check that the first pass still compiles to a join on the group Guid against `GroupGuid` and an IN on `PK`. I still need to check the rest of the project for other references to the removed `ExtParFields` members, since other files are changing in the same sweep.